Several handlers on the security settings page use variable names that don't describe what they hold. The mess and store checklist handlers count ticked items in a variable called `seatcount`, although no seats are involved. The folio save stores the upsert's affected-row count in `test`. These names mislead anyone reading or changing the page. The wanted outcome is names that say what the values mean. Behaviour must stay exactly as it is: the same labels, checkbox states and save messages.

The mess and store checklist handlers are copies of each other. Each one unchecks its "all" box (`cb_hos` or `cb_store`) and sets the textbox to "--Select--". It then walks the checklist and counts the selected items in `seatcount`. If the count is above zero, it checks the "all" box when every item is selected and writes "Mess Name(n)" or "Store Name(n)". The name was probably copied from some seat-allocation code. Here it only misleads, because the value is a count of selected entries. In the folio save, `test` holds the return value of `update_method_wo_parameter` for the upsert. The code then shows "Saved successfully" only when that value is non-zero. `written` describes that role better than `test`.

I'm renaming the variables in place and not pulling the two checklist handlers into a shared helper, although the duplication invites it. A helper would change structure and need new parameters for the checkbox, list, textbox and label prefix. I only want clarity here, with no risk to behaviour. I'll name the counter `selectedCount`. The same kind of counter over `ddluser` is spelled `seatcout`, and I'll rename it the same way so every tally on the page reads alike. That keeps the page consistent, but none of these handlers depend on each other. The unused `cout` in both checklist handlers is odd. I'll leave it for now, since removing it is a separate cleanup.

Other misleading names on the page probably want the same treatment at the same time. These are `issuemonth` in the hours selection, `flat` in the spread row-adding code, and the misspelled `qry_selcet_head` and dataset name in the header binding. Each rename must cover every use inside its method, or the code won't compile. The compiler therefore catches any reference I miss, and a local rename can't affect anything outside its scope.

Since nothing should change at runtime, tests only need to confirm that. Selecting some but not all mess or store entries should give "Mess Name(n)" or "Store Name(n)" with the "all" box unchecked. Selecting every entry should check the box. Selecting none should leave "--Select--". The folio save should show "Saved successfully" only when the upsert reports a non-zero row count.